Sharing a photo from the in-game album has no test. Today nothing checks that tapping Share in the photo-choosing screen reaches the server, that the server counts it, or that the client shows the updated daily share count and offers Share again afterwards. A regression test for that round trip is wanted so the daily-share reward path cannot silently break.

The events test class already drives the game through TestGame: it logs in, starts a player, runs UI commands like "open", "tap" and "pop", and waits with RunUntil. The album share flow is not covered. I need a saved screenshot for the album to list, so I create the ScreenShot folder under persistentDataPath and write a small PNG encoded from a fresh Texture2D. I read the server-side "shared" counter through TestGame.Server.ById for the player's ID, so the test does not assume a starting value.

After opening UIID_ChoosePhoto I wait for bt_Next, which probably means the album has loaded. Then I tap bt_Share and assert it disappears right away, since the button probably hides while the request is in flight. Once it comes back, the client's _today_share_pic_times should equal the server count plus one. That pins both the server increment and the client update. I finish by popping the screen so later tests start clean.